The HMI page editor has a few lifetime and robustness problems. An editor that is disposed without its container closing stays subscribed to the static settings PropertyChanged event, so it leaks. A cancelled page load still counts as a created instance and goes on to use a half-loaded editor. The editor type's icon property throws when it is read. All three should behave cleanly.

The PageEditor constructor subscribes OnSettingsPropertyChanged to Settings.Default.PropertyChanged. According to the comment there, container_Closed removes that handler. If an editor is disposed by some other path, the static settings object keeps it alive. I'll unsubscribe in the dispose path too, next to the other teardown work, and update the constructor comment to match. Removing a handler that is already gone is harmless in .NET, so unsubscribing twice when both paths run is fine.

In the load path, a CancelableOperationException from ExecuteInUIContext is swallowed by an empty catch. After it, s_instancesCreated is incremented and ret.HandleUnrecognizedItems runs on an editor whose load was cancelled. Instead, the catch should dispose ret if it exists and return null. The counter then only counts loads that were not cancelled. I still need to check that callers of this factory handle a null result. EditorIcon returns new Uri(""), which throws UriFormatException; returning null is the honest answer for "no icon", but consumers of EditorIcon also need a check that they tolerate null. Tests should pin down three things: a disposed editor no longer receives settings notifications, a cancelled load returns null without bumping the counter, and EditorIcon can be read without throwing.